If the saved vertices of a gleba fail to load when the detail window opens, for example because the database is unavailable, the grid stays empty. Clicking Salvar then deletes every stored vertex of that tract and writes back nothing, so the data is lost without any warning. Saving in that state should leave the stored vertices untouched and tell the user they were not rewritten. Linking a Civil 3D parcel, which fills the grid with fresh vertices, should make saving work again. Separately, when a UTM-to-geographic conversion fails, the row should show blank GMS values instead of coordinates for 0,0.

When the window loads, it fills `_vertices` from `DatabaseService.ListarVerticesGleba`. Any exception is swallowed by a bare catch, and `RegenerarGMS` still runs. Nothing records that the load failed. Later, `BtnSalvar_Click` saves the owner links and then replaces the stored vertex set: it deletes every stored vertex of the tract and inserts one per grid row. An empty grid after a failed read therefore wipes the tract's saved vertices. The root cause is that the code cannot tell "empty because it failed" apart from "empty because there are no vertices". I can't simply skip saving when the grid is empty, because clearing vertices on purpose must stay possible.

My plan is a private bool that the load's catch sets. The save handler checks it before the persist block. If it is set, the handler shows a warning MessageBox and returns. The owner links are already saved by then, since that call comes before the check, so only the vertex rewrite is skipped. The flag has to be cleared where the grid is rebuilt from a linked parcel, right after `_vertices` is refilled from `resultado.Vertices`, because at that point the grid holds real data and saving it is legitimate. I should look for any other path that replaces `_vertices` wholesale, such as imports, and decide whether it should also clear the flag. Manual edits on a grid that failed to load stay blocked. That is deliberate.

In `RegenerarGMS`, a conversion exception currently sets lat and lon to 0. Those values pass the range check and get formatted as a real point. I'll blank `LatGMS` and `LonGMS` and continue, the same way the non-positive and out-of-range cases are handled.

Tests should pin down three things. A forced read failure followed by save must leave the stored vertices intact and show the warning. Linking a parcel after a failure must allow saving. A converter that throws must yield empty GMS strings.